The static class that all database lookups go through (user record, pricing, permissions, EULA, announcements, design managers) has an unclear name that says nothing about its job. It should carry a name that marks it as the SQL data-access layer, with lookup behaviour unchanged.

Here the user record is fetched with GALMELIN_Quavivan.GetPlayDesignerUserData, once before the loop and again inside it. While the result is null, the loop calls ThreadDelay, retries, and asks "The user record could not be retrieved. Try again?". If the answer is anything but Yes, it offers to save open work through SaveWorkAndKillApp when more than one tab is open. All of that stays as it is. Only the class the calls go through changes, to SQL_Quavivan, keeping the same method names and arguments (PDUsersTableName, PDU.Instance, this).

I could keep the old name as a forwarding wrapper or alias, but that leaves two names for one thing. A clean rename is simpler. It means every caller must move together: pricing, permissions, KCDToDWGActive, the EULA and announcements loaders, GetDesignMgrs, GetPriceIncreaseInformation and the settings retry. The class itself is probably renamed elsewhere. A build should show that no old reference is left, and a check should confirm each retry loop still stops when the user declines.